In the Finalizar results screen, the flag that decides whether to draw the unlock counter has a name that says the opposite of what it holds. That misleads anyone reading the drawing logic. Rename it so it reads correctly, with no change in behaviour.

The field `_nothingToSay` is set to true when the relevant pool is non-empty. Which pool depends on `_modoAnterior`: `AvailablePortrait` when it is 0, `AvailableLoading` otherwise. In the GUI code, the `unlockBarra1` label and the counter under it are drawn only when the flag is true. So the code already does what the nearby comment describes, drawing the counter only while the pool is not empty. The problem is purely the name, which inverts the meaning when read.

I could negate both the assignment and the check to match the old name, but that adds double negatives for no gain. A plain rename to `_somethingToSay` keeps every comparison as it is. I rename the declaration, both assignments and the `if` check. The field is private, so probably nothing outside this class refers to it, but a quick search is cheap. No test change should be needed. A check that the counter still appears only when the pool is non-empty would pin the behaviour down.